Between tests, the harness resets static state, and today that also wipes bindable properties that a control declares without readonly. The controls' XAML still reads those fields, so a later test that opens such a page breaks. They must survive the reset, like readonly ones.

ResetStatics walks the assembly's types and gathers every non-literal static field. A type with any readonly field keeps those fields and its auto-property values, and its other settable statics are cleared. A type with no readonly field has all its settable statics cleared and its static initializer run again. A BindableProperty declared as a plain static field is only settable, so it gets cleared, and the controls' XAML later reads that cleared value. The new report tests drive the chart and report pages, and they probably hit such a control after earlier tests have run the reset.

I'd rather filter BindableProperty-typed fields out of the collected list than special-case them further down. That way they are never touched, readonly or not. One side effect needs a look: those fields no longer count toward hasReadonly. A type whose only readonly statics were bindable properties now takes the clear-and-rerun path. A type whose statics are all bindable properties is skipped entirely. Running the report tests in one process alongside the attachment tests should show whether this holds. The doc comment also needs a line explaining the exclusion.